On the example Board, adding a card after one has been removed can give the new card the same number and clone name ("cardN") as a clone already in the row. Removing it then acts on the wrong clone. Each added card needs its own name, so removal always hides the right card.

Today AddCard sets c.index to cards.Count and names the clone "card" + cards.Count. That only works while cards never shrinks. Removing a card shortens cards, but its clone stays hidden in the row. The next AddCard therefore reuses a count whose "cardN" clone still exists, and removeCard, which looks clones up by that name, can find the old hidden one. I want the number to count the clones made since ClearCards, not the live cards. The prefabs list seems to hold those clones, so prefabs.Count + 1 keeps the index 1-based and unique until the next clear. I should check that the clone is appended to prefabs after the index is taken and that ClearCards empties prefabs, or numbers will shift.

The clone's localPosition still uses cards.Count, and I am leaving it as it is. A test should add two cards, remove one, add another, then remove the newest. It should assert that the newest clone is hidden and no other clone changes.